The Valis plugin only builds and runs inside AutoCAD, because its main user control pulls in Autodesk managed and COM interop namespaces. We want the same plugin to load and work in BricsCAD, so users on BricsCAD get the same tool and keep their workflow.

Right now UC_ValisMain imports Autodesk.AutoCAD.ApplicationServices.Application, Autodesk.AutoCAD, Autodesk.AutoCAD.DatabaseServices, and the COM interop namespaces Autodesk.AutoCAD.Interop and Interop.Common, with the Acad alias pointing at AcadApplication. None of these exist when the project references the BricsCAD assemblies. BricsCAD splits the API: application and editor types sit under Bricscad.*, database, geometry and runtime types sit under Teigha.*, and COM interop sits in BricscadApp and BricscadDb. Since the type names match, I can remap only the imports and keep the Acad alias name, so the class body should compile unchanged. I am not adding conditional compilation, because the other files are being switched outright in the same way.

Any fully qualified Autodesk.AutoCAD references in the body still need a check, as do calls to members that BricsCAD might not provide. One sibling file still keeps Imports Acad = Autodesk.AutoCAD, so that needs a look too. To test, I would build against the BricsCAD references, load the plugin in BricsCAD, open the main control, and confirm that document access and COM calls through Acad still work.